Removing a filter from a proc block has no test coverage. The block should keep all its filter slots with each surviving filter in its own position, survive a second removal that walks every slot, and still save to XML and load back.

A proc block set up from a Timp128T node carries a fixed bank of filters in `Filter`, which the test expects to be fifteen. `RemoveObjectAndChildren` takes a filter's `LocationID`, plus a boolean whose meaning is unclear from its name. The risks I want pinned are that a removal leaves a null slot behind, shrinks or shifts the array, or leaves the block unable to serialize. A second removal matters because it walks all fifteen slots, including the one the first removal freed. A null there would probably surface as a crash rather than a wrong value.

I am only adding a test, so it has to capture the expected behaviour directly. I build a block and record the third filter's `LocationID`. I remove the second filter, then remove the last filter with the flag set. Then I assert that the length is still fifteen, that no slot is null, and that the third filter keeps its id, so a slot is refilled in place rather than the others being shuffled. Last, `ToXml` should succeed, and a fresh `CProcBlock` should accept the single element it writes through `FromXml`.